The Options screen and the store link only work when the tests poke them directly. Dragging a slider in the Options scene does nothing, its labels are not checked, and the store link is not part of any real scene. Players should reach the store and see correct settings.

Today the Options scene builds DifficultySlider, MusicSlider and SoundSlider, but nothing connects their onValueChanged to the options script. The tests call ChangedDefficultySlider and the others through Tap, so they pass, yet a real drag, or the player's new slide action, changes only the slider value. The store test also hand-builds a StoreLink object with EngineHost.Build, which hides the fact that no scene contains one. I will register StoreScript on "StoreLink" in the scene that has GarageChopper, and wire the three sliders to ChangedDefficultySlider, ChangedMusicSlider and ChangedSoundSlider in the Options setup. Doing it there, rather than in each test, keeps the tests close to what a player actually does.

In the test, after the slider values are loaded, I will check that DifficultyLabel reads "Meduim" and MusicLabel reads "80%". These are the texts the game should show at those values, and the label spelling stays as the game has it. For the store, I will reach StoreLink by tapping PlayClicked on MainMenu, which probably loads the garage scene, and then expect LoadLevel to land on Options. One thing needs a look: setting a slider's value may now also fire its listener, which could change the saved values while the scene loads.